Enemy death types are passed around as bare numbers: 7 for a normal death, 8 for the fly-out death. This happens in EnemyInjured and in callers across skills, triggers and boss handling. That makes the code hard to read and easy to get wrong. Callers should name the death state they mean through the existing role-state names.

EnemyInjured takes a deadState that defaults to 7. When the hit kills the enemy, it branches on 7 to set the state and play "sound_monster_death". On 8 it calls SetOnce, resets ratationDead and plays the fly-out. Any other value still drops items and counts toward s_threat_value but changes no state. Callers pass 7 or 8 literally, and the boss code passes 8 to GlobalData.RemoveSurvivalEnemy. Nothing ties those numbers to the role state they stand for. I'll replace them with GameRoleState.STATE_DEAD and GameRoleState.STATE_DEADFLY, including the default parameter value and both comparisons, so the meaning sits in one place.

This only stays a pure rename if those constants are compile-time consts equal to 7 and 8, which a C# default parameter needs anyway. I still need to check their values. PlayerSkill, PlayerTrigger, SkillManager, BossWenZi and BossManager move over at the same time. A test should confirm that a kill with the default plays the normal death and a kill with the fly-out value resets ratationDead.